Several test classes each carry their own private copy of the same polling helper. It spins on a busy predicate, sleeps 5 ms between checks and fails the test if the predicate is still true after 5 seconds. The copies differ only in name (WaitWhile in one file, Wait in others) and in the stopwatch variable. I want one shared way for tests to wait until an axis, a multi-axis move, an interpolation or a homing run is no longer busy, with the same timeout behaviour everywhere. That way a fix or a change to the timeout happens in one place, and new tests stop copying the loop.

Today this test class defines a private static WaitWhile(Func<bool>). It starts a Stopwatch and, for as long as the predicate returns true, asserts that fewer than 5000 ms have passed, failing with "still busy after 5 s". Between checks it sleeps 5 ms. The sibling test classes define the same loop under the name Wait. Each copy needs System.Diagnostics only for the Stopwatch. There is no behavioural problem; the issue is that the same helper has been copied into many places.

My plan is to use one static Machine.WaitWhile(Func<bool>) and delete the local helpers. Machine is already the type these tests use to start and stop the daemon, so putting the wait there means no new test-only helper class is needed, and every caller reads the same way. I could have moved the helper into a shared base test class instead. But the other files have their own local helpers like Servo and ServoOn and don't obviously share a base, so a static method on an existing type is the lighter choice. Where Machine.WaitWhile lives, and whether it exists yet, is something I still need to check in the non-test side. If it isn't there, it has to keep the exact semantics: a 5-second limit, 5 ms polling, and an assertion-style failure. Since it would no longer be in the test assembly, the failure has to be an exception that xunit reports rather than Assert.True, and that needs a look.

The call sites change mechanically. Method groups like ax.SxIsBusy still convert to Func<bool>, and lambdas stay as they are. One case needs care: a lambda that captures a ref argument through an outer local, as in m.IxIsBusy(0, ref err). Err is a local, not a ref parameter, so the capture is legal and nothing changes there. The other files use a fresh local inside the lambda, and that is fine too.

With the helpers gone, the System.Diagnostics using is dead in each file and comes out. System.Threading stays, because Thread.Sleep is still called directly in the jog-then-stop sequences. All the other test files that carried a Wait copy get the same treatment so that no duplicates are left.

The existing tests already exercise the helper: single-axis moves, homing, multi-axis moves, interpolated lines and the LmStart sequence all wait on it and then assert final positions. They should pass unchanged. If I want the timeout itself pinned down, the shared method could get a small test: a predicate that is immediately false returns at once, and a predicate that is always true fails after about 5 seconds. That is slow, so I might skip it or make the limit configurable only if the method already allows it.